In the cash book entry screen, if the user changes the date or the cash/bank account while a day is still loading, the new choice is ignored. The sheet ends up showing the old day's lines under the new date or account. The screen should always end up showing the day for whatever is currently selected.

LoadDayAsync currently returns at once when `loading` is true. That guard exists so the row and collection handlers, and a nested reload fired by a property change during the rebuild, don't re-enter. Because the method awaits its database work, a real user change to DocDate or SelectedCashAccount can land mid-load. That change hits the same guard and is silently dropped. The finished load then shows data for the date and account captured at the start, while the pickers show something else.

I don't want to remove the guard, because the nested reloads it blocks are real. Instead I'll note that a reload was asked for while busy, and snapshot the (DocDate, SelectedCashAccount) pair at the start of the load. After the finally clears `loading`, I reload once more, but only if a request came in and the pair has actually changed. The change check skips the harmless nested calls the rebuild itself triggers, so they don't cause a second pass. The reload must return early so the stale load doesn't go on to RefreshAllRowBalancesAsync. Repeated changes collapse into one trailing reload per pass. A test should switch the date during a slow load and assert that the final lines and balances match the new date, and that a rebuild alone does not reload twice.